The genres handlers are misnamed Genry_Tapped, and the filtered film list on DetailPage is called filmsFiler. Both names are misspellings that make the code harder to read and search. The handlers and that list should have correct English names across the views. The menu, the genre actions and the film-detail updates must behave exactly as they do now.

In this menu view, the "Жанры" entry passes Genry_Tapped to CreateMenuItem as its tap handler. That handler calls AnimateTap and then OpenCGDAPage(1). The film detail view has its own Genry_Tapped, which shows an action sheet of the genres in txtGenry. The detail view also updates Viewed, Favorites and Rating on DetailPage.filmsFiler. I am renaming the handlers to Genres_Tapped and the list to filteredFilms. In this file that means only the handler reference passed to CreateMenuItem.

The risk is a missed reference. Any XAML that wires Tapped="Genry_Tapped" has to be updated too, probably in the detail page's markup. Every other use of filmsFiler, most likely inside DetailPage itself, needs a look. I am leaving txtGenry as it is, because renaming an x:Name ripples into the markup and is a separate step. While I am in the detail view, I am inlining the throwaway screenWidth locals into the TranslateTo calls. A build catches missed code references. XAML event names may only fail at runtime, so a manual tap on each genres entry is needed.